Replacing a roster member with the cut player breaks whenever the bench does not hold exactly ten players. The confirm step assumes a fixed bench size, so with a shorter bench it takes the wrong player or fails outright. In the team-edit mode, the member row count is also taken from the wrong roster. Tapping a fielder row plays the click sound twice, while pitcher and sub rows play it once. The newcomer should take the chosen member's place for any bench size, row counts should match the roster being edited, and every row should click once.

When the player confirms a replacement with the yes button, each of the three branches (fielder, pitcher, sub) does the same thing. It saves the outgoing member's Position, deep-copies subAndDeleteMemberList through MemberDataDeepCopy, takes element 10 as the incoming member, restores the Position, and then removes subAndDeleteMemberList[10] from the waiting list. The comment there says what index 10 relies on: ten second-string members come first, and the cut member is appended after them. That only holds while the bench is exactly ten long. With five on the bench, the list probably has six entries, so index 10 is out of range. With a longer bench, the wrong player is pulled in and the wrong one is dropped.

The comment already states the real invariant: the cut member is the last element. So I will index with subAndDeleteMemberList.Count - 1, both when reading from the deep copy and when removing from the original. Since MemberDataDeepCopy probably returns a list of the same length, the original's Count - 1 addresses the same slot in the copy. I could instead work the index out from the bench list's count. That would bake in how the waiting list is assembled, which I would rather not depend on here. Reading the last element matches what the comment describes. I will keep the existing Remove call rather than switch to RemoveAt, so the change stays narrow. The list is never empty at this point, because the cut member has been appended, so Count - 1 is always a valid index.

The second problem is in the code that counts member rows. In the fielder, pitcher and sub cases, maxMember always comes from FielderList, PitcherList and SubMember1List. However, the screen has a deleteType, and the GameData instance also has MyTeamFielderList, MyTeamPitcherList and MyTeamSubMember1List. When deleteType is not 0, the rows are probably meant to reflect the my-team rosters, so the current count can over- or under-shoot. I will choose the list by deleteType == 0 in each case and leave the waiting-list default case alone. The replacement branches above still write to listFielderStatus and the other local lists, so I still need to check that those point at the same roster as the one now used for the count.

The third issue is the sound. OnClick_FieldMemberRow plays se_click itself before calling OnClick_MemberRow. Its own comment notes that selecting any row also plays a click in SetLabelColor. So fielder rows click twice, while the pitcher and sub handlers probably go straight to OnClick_MemberRow. I will drop the explicit PlaySE and let SetLabelColor handle the sound for all rows.

Beyond these, I expect nothing else needs to change in this class. Any other spot that hardcodes a waiting-list index of 10 deserves a search, because it would break the same way.

The season test should lock in the bench-size fix. After the existing full-bench replacement, it should shrink SubMember2List to five entries and append a newcomer built from ChoseMemberList[12] to DeleteMemberList. It then continues at the pitcher screen, taps pitcher row 1 and confirms. The assertions should check three things: the scene returns to "Main", PitcherList[0] now carries the newcomer's SerialId, and the bench still holds five. That last check confirms that the newcomer, not a bench player, was taken out of the waiting list.